When a player opens a prize in the prize window, the wrong container slot is cleared once earlier prizes have already been taken. The displayed prize and the emptied cell fall out of step. That can lose items or leave already-given items in the drop container. The slot actually taken should be cleared.

Right now the give-prize path removes itemForGive from _prizeItems and sets _container.ItemsToDrop.Cells[index] to null. It uses the same index that it passes to _view.RemovePrize. That index is a position among the prizes still shown. Once an earlier prize has been taken, its cell is already null and the view has probably shifted. So the prize index no longer lines up with the raw cell index, and the wrong cell gets nulled.

I want to map the prize index to a cell index by walking Cells and counting only non-null entries until I reach the prize-th one. The view call keeps the prize index. If no match is found, I fall back to the original index so behaviour is no worse than today. This assumes the view's order matches the order of non-null cells, which still needs a look in GetIndexPrize and the view. A test should open several prizes in different orders and check that each time, the exact cell holding the given item is cleared and no other cell is.